The background series style collection in the bar chart sets up each new item in three separate places, and they do not quite agree. Add assumes the new item is the last one in the list. Insert and the range-add path each repeat the same wiring. I'd like one way of preparing an item that every add path uses. Any item that enters the collection should be subscribed to value changes exactly once and should get the owner's web mode, whatever its position. That keeps the paths consistent and stops them drifting apart later.

Right now the private OnAdd takes no arguments and works on this[this.Count-1]. It removes and re-adds OnItemValueChanged on the item's ValueChanged, then sets its ISupportWebMode.WebMode from owner.WebMode. The two public Add overloads and the explicit IList.Add call it after InnerArray.Add. That only works because they assume the returned index is the last slot. Insert cannot use it, because the item goes to an arbitrary index, so Insert has its own inline copy of the three lines. OnAddRange has a third copy inside its loop over every element.

I want OnAdd to take the index to prepare. The Add variants pass the index InnerArray.Add returns, instead of the code trusting Count-1. Insert calls OnAdd(index) and drops its inline copy. OnAddRange calls OnAdd(i) for each element. I am keeping the unsubscribe-then-subscribe pattern rather than only subscribing. Re-running OnAddRange over items that are already wired, or adding an item twice, would otherwise attach the handler more than once and fire OnChanged several times per edit. I'll update the comment on OnAdd to say it works on the given index and wires the handler once. The stray debug log line in Insert falls outside this cleanup, so I'm leaving it alone.

Edge cases: inserting at index 0 or in the middle must wire the inserted item, not whatever sits last. For Add, the index from InnerArray.Add should equal Count-1, so behaviour stays the same there. Tests should check four things. An item inserted mid-collection raises the collection's change notification when its value changes. It raises it exactly once, including after a range add. It picks up the owner's WebMode. Items added through each Add overload behave the same way.